The pay-improvement allowance import only works for a single year right now, so a run for 2024 does not load both this year's and last year's pay records into the allowance results. The import should take the payroll item that is mapped as the pay-improvement allowance and fill the records for both years. It must not make up rows for months that have no data.

The test sets up the sample data and maps payroll items 2001 and 2010 to pay-slip IDs 1 and 2. It then expects GetKyuyoKaizenField to work out that the allowance column is "支給2", and expects constructing ClassKyuyoKaizen for 2024 to fill R_給与改善手当 without setting ImportError. The current import probably reads only the requested year, or does not resolve the allowance column from M_明細項目設定. Either way, last year's 本俸 never reaches the results table, and that table is what the comparison between the two years needs. I'll make the import cover the previous year as well, reusing the column resolved from the item settings so no column name is hard-coded.

The edge case I want covered is a staff member whose data stops partway through the year. For employee 106, the import should store 202309 with 本俸 230000 and create no row for 202310. That means rows come only from pay data that actually exists, not from padding out every month. The test also checks that employee 101's 202407 allowance is 20000, which pins the current-year value to the mapped column. The parts of the loader that run the query still need a look to confirm that both years are included.